The mesh detail report gives triangle counts that are three times too high, because it counts indices rather than triangles. Separately, a data packet's serialized form comes back as null, so packet contents cannot be saved or sent. Both outputs should be correct, and tests should check them.

DetailsOfMesh writes a line for each mesh whose vertexCount is above minVertices. For TrisCount it prints mesh.triangles.Length, but that array holds three indices per triangle, so the figure is the index count. The test fixture Mesh300 appears as "TrisCount : 3", which is really a single triangle. The fix is to divide by three, and the expectation becomes "TrisCount : 1". The line format and the 300-vertex cutoff stay unchanged, so Mesh299 is still left out.

SerializeDataPacket.GetSerializeData loops over fieldAndData, reads each key and then returns null. I want it to start with ID and a newline, then write each field as key, "}", the values joined by commas, and "^". The order follows the dictionary's enumeration. That is probably insertion order here, but it is not guaranteed, so the test should use a simple add and remove sequence. I'll extend the packet test so that after the removals it adds 3 to "Other" and asserts the exact string "GameData\nTemp}2,1^Other}3^". That pins down the ID prefix, the separators and the order of the values.